Opening a staging package whose root element is well formed but carries an attribute value that cannot be interpreted, such as a logging flag set to "maybe", needs its outcome pinned down. The open should fail with the generic unknown-error code and hand back no package, so that callers see a definite result.

The failure-path test for OpenSFDPackage already covers truncated XML and a wrong root element, both of which return InvalidXmlFormat, and a missing file, which returns IOError. Each of these leaves the out parameter null. It does not cover a document that parses as XML, with the expected stagingpackage root, but holds an attribute value the reader cannot convert. A boolean-style attribute like logging="maybe" probably makes a conversion throw deeper in the reader, and that probably lands in a catch-all that maps to UnknownError rather than InvalidXmlFormat. I still need to confirm that mapping in the manager.

I'm adding one assertion to the existing test, not writing a new test, because it shares the same temp folder and Write helper. It places the new case before the final Assert.Null(read), so the null output check covers this case instead of the missing-file case. The assertion should fix UnknownError as the code for this case.